The production test form does not come together as a working program. Its control and worker fields are declared by hand in the main form file, apart from the designer code that creates and lays them out. The production test object is reached through "as" casts that quietly give null for any interface it does not implement. I want the form to start cleanly: it reads its settings, warns when macaddr.dat is missing, shows only the disconnected tab pages, writes its log, and saves its settings on close. Operators depend on this tool being reliable.

Today the main form file declares a long list of private fields by hand: the error provider, BoardTestBackgroundWorker, TheProductionTest, TheConfigurationSettings, the DAC and ADC text boxes, buttons and combo boxes, the conversion radio buttons, and the phxTest controls. It also exposes CalibrationInterface, VoltageSourceInterface, BoardTestInterface and PhoenixDevice, each written as TheProductionTest cast with "as". The comment on them says each one is null when the interface is not implemented. Any caller that forgets the null check fails later, and the code gives no hint as to why.

The designer partial class is gaining a full InitializeComponent that creates MainErrorProvider, BoardTestBackgroundWorker and the rest of the controls. That file is where designer-owned fields belong. If I keep the hand declarations in the main file, every one of them becomes a duplicate member across the two partial classes. So I am removing them all from this file, including phxTestAnalogNoise, which sits apart from the others below the properties. TheProductionTest and TheConfigurationSettings also go from here. I need to confirm they are declared in the designer file or in another part of the form, because the new start test still reads TheConfigurationSettings by name through reflection.

The "as" views go as well. The production test class being written implements ICalibration, IDigitalCalibration, IBoardIdentity, IBoardTest and IFlashFile directly. It keeps the voltage source as a separate holder object that lasts as long as the production test and forwards to whichever instrument is open, returning false when none is. Casting the test object to IVoltageSource would therefore always give null. The holder is the better model: callers get a stable object whose calls simply fail while nothing is connected. The production test's declaration does not list IDeviceInterface either, so the PhoenixDevice cast gets no replacement here. Every user of these four properties still needs a look so it reaches the test object or the holder directly instead.

The tests should pin down startup and shutdown. On Show, the form should raise the "Error Openning macaddr.dat" dialog, make btnCreateBinary visible in its own right, and read 127.0.0.1 as the Ethernet address. The tab control should hold 3 pages while disconnected, and Logs/ProductionTest.log should exist. Closing through MenuItemClose_Click should persist a changed EthernetPort.